Label and mask JSON files store StrokeThickness either as a number or as a string such as "2.5". On a machine whose culture uses a comma as the decimal separator, for example German, these values are read with the wrong separator, so lines come out with the wrong width. The thickness should read the same on every culture, whether it is written as a number or as a string. A missing thickness should still reject the file as it does today. Red label polylines should also be covered to stay open, not closed, in both drawing paths.

Today the Red label reader and the mask reader both take the thickness as double.Parse of jObject["StrokeThickness"]?.ToString(), with an empty string as the fallback. That parse uses the current culture. A string "2.5" under de-DE does not read as two and a half, because the dot is not the decimal separator there; it probably reads as 25, since the dot is the group separator in that culture. A numeric 2.5 goes through the token's ToString first, and I think that also formats with the current culture, so the result depends on how the value is written in the file. None of this shows up on an English test machine.

The obvious fix is to pass CultureInfo.InvariantCulture to the existing double.Parse, but I don't trust it. If ToString on a numeric JValue formats with the current culture, a number would come out as "2,5" and an invariant parse would probably turn that into 25, breaking the number case to fix the string case. So instead I take the underlying value: cast the token to JValue, take its Value, and hand it to Convert.ToDouble with the invariant culture. A double or long converts directly and a string is parsed with a dot. A missing property, a JSON null, or a non-scalar token falls back to string.Empty. That still throws, which keeps the documented behaviour where a missing StrokeThickness empties the whole result. The comment in the label reader should then say the thickness is read with a dot on any culture, not that it uses the current culture.

Both readers need the same expression, or masks and labels would disagree. While I'm in these drawing paths I'll also use the static Brushes.Black and Brushes.White instead of allocating a SolidBrush for each fill, and wrap pens in using. In the view model, the label images produced for the database and the view image taken from the database should be disposed once they have been used.

For tests, I'll add a small helper that switches the current thread to de-DE, runs the read, and restores the previous culture in a finally block, so other tests can't be affected. The Red test reads one file with two labels, one whose thickness is the string "2.5" and one where it is the number 2.5, and expects both to be 2.5. The mask test checks the string form the same way. Separately, I'll pin that a Red polyLine through (0,0), (9,0) and (9,9) stays open. The pixel at (5,0) on the drawn edge must be white and (5,5) must stay black, both in GetLabelImage and in the single image from LabelToIImage. That way both paths agree with the mask drawing, which already documents an open polyline.